Transcriptions containing accented letters or other non-ASCII text come out garbled, because tokens whose bytes fall in the upper Latin-1 range are decoded as the wrong characters. Non-English speech should decode to the correct text. Separately, each new recording allocates a fresh audio input tensor without releasing the previous one, so memory use probably grows over repeated transcriptions. That should stop.

Today `IsWhiteSpace` treats every character outside '!'..'~' (plus the '\uFFFD' exclusion) as shifted whitespace. `SetupWhiteSpaceShifts` then assigns sequential shift slots to all 162 such values below 256. The vocab file's byte-level encoding, probably the usual byte-to-unicode scheme, leaves '¡'..'¬' and '®'..'ÿ' as literal characters. Only 0–32, 127–160 and 173 get remapped. Our table therefore shifts printable Latin-1 characters it should leave alone. It also numbers the real shifted byte 173 with the wrong slot index, so a token carrying that UTF-8 continuation byte decodes incorrectly. I will widen the exclusion in `IsWhiteSpace` to cover the two printable Latin-1 ranges. That leaves 33 + 34 + 1 = 68 shifted values, and I will correct the comments to match. Changing only the predicate is simpler than hard-coding a table, and the loop in `SetupWhiteSpaceShifts` stays as it is.

In the method that starts a transcription, `_audioInput` is reassigned to a new `Tensor<float>` on every call. I will dispose the existing one first, using a null-conditional call so the first run is unaffected. Any other code holding that tensor reference between runs still needs a look.

A test should check that the mapping gives exactly 68 shifted entries, in ascending order, for 0–32, 127–160 and 173. It should also check that decoding token sequences for text like "café" or a non-Latin script returns the original string.